In the code that counts registered documents for the previous month and the previous year, the first-of-period date is built twice with identical expressions, once as dt2 and again as dt5. This duplication makes the range logic harder to read and invites the two copies drifting apart. Please tidy it so each range comes from a single anchor date, with the counts unchanged.

In both the previous-month and previous-year branches I first build dt2 as the first day of the current period, the current month or January of the current year. The lower bound dt3 comes from dt2, stepped back one month or one year. Then I build dt5 again from exactly the same expression as dt2 and subtract one day to get dt6, the upper bound. The two values always match, so dt5 serves no purpose. It is also a small trap: if someone later changes one of the two constructions and not the other, the lower and upper bounds would silently use different anchors.

I'll drop dt5 and compute dt6 as dt2.AddDays(-1.0) in both branches. The resulting where_data string, the SQL, and the ExecuteSelectStr call are unchanged. The year rollover the comment mentions still works, because AddMonths and AddDays on dt2 handle January correctly, just as AddDays did on dt5. A test should fix the clock to a date in January and to a mid-year date, then check that the generated range bounds are the same as before: the first of the prior month or year, and the last day before the current period.